Several service methods decide whether a stored procedure returned anything by feeding the row count into Convert.ToBoolean. It works, but readers have to stop and recall that any non-zero count becomes true. One comment explains this trick, and another wrongly says the response message keeps the Reason text after an exception. A few other spots have unclear names, such as a mail-credentials result called `e`, or stray double semicolons. I want these empty-result checks, names and comments to say plainly what they do, with no change to how responses behave.

Right now most data-access methods follow the same shape. It runs a stored procedure through SqlHelper.ExecuteDataset, then tests `Convert.ToBoolean(ds.Tables[0].Rows.Count)` before reading `Rows[0]["Result"]`. Convert.ToBoolean on an int is true for any non-zero value. Rows.Count is never negative, so this is just "the table has at least one row" written in a roundabout way. The package-details method even carries a comment explaining the conversion, which is a sign the check reads badly. The same pattern turns up in the hotel list, hotel details, hotel photo and ways-to-reach methods. It also appears in the review, package hotel list, itinerary and FAQ methods elsewhere. The itinerary one also tests Tables[1] of a second call, besides Tables[0] of the first.

The fix is to write `Rows.Count > 0` everywhere. I prefer this over `Rows.Count != 0`. Both are equivalent here, but `> 0` is the usual idiom for "has rows" and reads the same at every site. I am not adding a shared helper for "table has rows". The check is a single comparison, and wrapping it would hide the table index, which is not always 0, behind another name. Because the count can't be negative, each rewritten condition takes the same branch as before for every possible dataset. Two things stay exactly as they were: a missing table still throws from the indexer, and an empty table still falls to the not-found branch.

The comment above the package-details check should lose its explanation of Convert.ToBoolean. It should keep only what still matters: an empty header set means 404, and the Result value in a header row decides between 200 and 201. A second comment near `response.data.Add(dpackage)` is wrong on its own terms. It claims the catch leaves message holding the Reason text copied earlier, and it points at a hard-coded line number that has already drifted. As I read the catch block, it overwrites message with the exception's message as well as setting status to 201. So the comment should say that, and drop the line reference.

While I'm tidying, the other files have a few small readability problems worth fixing in the same pass. Two methods store the MailCredentials() result in a variable named `e`, which reads like an exception variable. Renaming it to nResultMail makes its purpose obvious at each `data[0]` access. A login method builds its response item in a variable called `itemdudpr`, a name whose meaning is unclear, and userItem says what it is. The EndDate and EndTime assignments in the dossier pin check end in a doubled semicolon, and the extra empty statement can go. None of these change behaviour; they are renames inside a single method and punctuation. I still need to check the remaining files for the same Convert.ToBoolean pattern so the codebase ends up consistent.

The edge cases are the ones the old form already handled. A zero-row table must go to the else branch, which the package comment describes as 404. A one-row table and a many-row table must both enter the main branch. In the hotel list, every row including row 0 is still mapped, and I am deliberately not changing that here. The itinerary path compares `iticount` as a string against "0" rather than checking a count. That string comparison is unaffected.

A test should pin the three outcomes for at least the package-details and one simpler method. An empty first table should give 404. A row with Result "Success" in any casing should give 200. A row with any other Result should give 201. For the exception path, a test should force a column read to fail and confirm two things: data stays empty, and message carries the exception text, which matches the corrected comment.